The H5Main code-behind, like many other TorvoLin files, carries using directives for namespaces it no longer uses. These clutter the file, hide its real dependencies, and get in the way of removing or renaming libraries. Only the imports the file actually needs should remain.

The H5Main.xaml code-behind imports namespaces such as ExifMetadata, TorvoLin.Extentions.WindowsHelper, TorvoLin.Manager.RequestManager, TorvoLin.Manager.ViewModels, RibbonControlsLibrary, WPFControlsLibrary, TorvoLin.Store.ViewModels and TorvoLin.SchedaUtente.ViewModels. Nothing in the file seems to reference types from them anymore, so they are leftover noise. I am doing the same cleanup across the Composer and MyUserControl files, and in the Composer files HaltoElement is also being renamed to ZentazoElement. Stale imports of old namespaces would only make that rename harder to follow.

I am only dropping using directives here and not touching any code. If I dropped one that is still needed, the build would fail, so compiling is the real check. One edge case is XAML-generated partial code or extension methods that resolve silently through a namespace. That could hide a dependency, so I still need to check it, for example for anything in WindowsHelper. No behavior changes, so no new test is needed. A clean build is enough.